Roleplay events never run on their own. A game gets created when the first participant uses :participar in an event room, but nothing ever checks on it afterwards, so a game does not start once it has enough players and does not end. The scheduled events configured in the database for given city-clock times are also never announced, so players don't know when to show up. Events should be checked regularly so they start and finish. Scheduled ones should be announced once when their time comes. The 1vs1 game should start as soon as two people join.

Today AdmEventos only keeps RunningGames and handles creating games and joining players. The first participant creates the game (ParticiparComando calls CreateGame) and the player is linked through Rol.Evento. No code revisits a running game, so a full game never starts and a finished one never closes. The rol_eventos_automaticos table holds schedules (modo, hora, minuto), but nothing at startup reads them.

My plan is a single static one-second System.Threading.Timer in AdmEventos. I'll add an Iniciar method that loads the schedule into a list of EventosAutomaticos, converting the mode string with ListaEventos.GetGameModeType, and then starts the timer. The server startup calls Iniciar right after Tiempo.EmpezarTiempo, because the schedule compares against Tiempo.Rol_Horas and Rol_Minutos. Each game type carries its own rules, so each tick calls Check on every game in RunningGames. I'm adding Check to the IEvento interface so each mode decides when it is full and when it is over. The other option would be for AdmEventos to inspect HasGameStarted and GetPlayerCount itself, but that would spread mode-specific logic into the manager. All of this runs on a timer thread, so I wrap the tick in try/catch and log with ExceptionLogger.LogRoleplayException. Otherwise one bad game could throw on every tick. Each Check implementation probably still needs a look to confirm it tolerates being called every second.

The announcement has an edge case. The city clock stays on the same hour and minute for many real seconds, so a naive comparison would broadcast repeatedly. I track Activated per schedule entry. The CNN broadcast fires only when the time matches and Activated is false, and then Activated is set to the match result. That gives one announcement per occurrence, and the flag re-arms once the minute passes. I iterate over copies (Programados.ToList()) so that reloading the list doesn't break enumeration. RunningGames is a concurrent dictionary, so enumerating its Values while players join is tolerated.

The 1vs1 creation currently passes 40 as the setting. That size would never fill, so I'm changing it to 2, and the game begins when the second player joins. Tests should cover these points: a schedule entry announces exactly once while its minute lasts and again on the next day's occurrence; an unknown modo from the database is handled by GetGameModeType without breaking startup; Check is called on every running game each tick; and a 1vs1 game starts after two participants.